The kill-handling queue is hard to maintain because the names it depends on say nothing about what they are. The HUD holder, the game-option lookup and its option keys, and the stored friendly-fire target all carry opaque names, so anyone reading the impostor, decoy and sheriff kill paths has to trace each symbol to learn what it means. I want these references to use descriptive names that match what each thing does. Kill behaviour must not change. This matters because these paths decide whether a normal kill goes ahead, so misreading them is costly.

This kill path first requires that the local player has data and that the HUD's kill button exists and is not cooling down. It reaches the HUD through `DatabasePredicate.m_SerializerPredicate`. When the "impostors can kill each other" option is on and the local player is an impostor, it reads that option through `EventPredicateWorker.GetBoolFromReference(LcidList...)`. In that case, if `MockPredicateWorker._ContextPredicate` is set, it sends the friendly-fire RPC. An impostor whose current kill target has a player ID of at least `Wrapper.DecoyIdOffset` triggers `RpcMurderDecoy`, and there is no return, so the normal kill still runs afterwards. A sheriff whose kill timer is at or below zero takes the same decoy check before falling back to `Sheriff.Target`.

The logic is fine, but the names are a problem. It is unclear why a HUD manager is called `m_SerializerPredicate` or why the option keys live in something called `LcidList`. Readers cannot tell what is being checked without opening each class. The classes that own these members are being renamed in the same change: `DatabasePredicate` becomes `HudPatches` with `Hud`, `MockPredicateWorker` becomes `PlayerControlPatches` with `FriendlyFireTarget`, and options move to `CustomGameOptions` keyed by `OptionReference`. So this file has to follow, or it will not compile.

I will keep this a pure rename and leave the control flow alone. I could pull the repeated kill-button readiness test or the current target into a local variable, but that would mix a behaviour-adjacent refactor into a naming change and make review harder. Each expression should keep its exact shape.

The null-conditional chains need care. `HudPatches.Hud?.KillButton?.CurrentTarget?.PlayerId >= Wrapper.DecoyIdOffset` relies on a lifted comparison being false when any link is null. I must not drop a `?.` while retyping, or a missing target would throw instead of skipping the decoy branch. The non-conditional dereferences inside the decoy branches are guarded by those checks and should stay exactly where they are. Other places that use the old names, such as the role and settings RPCs and the version handshake patch, are being updated in step. I still need to search the project for any remaining reference to the old identifiers.

No new behaviour needs testing, but a regression check should confirm four things after the rename:
- A ready impostor targeting an ID at or above `DecoyIdOffset` still sends the decoy murder and then proceeds with the normal kill.
- Friendly fire fires only when the option is on and a target is stored.
- A sheriff with an expired timer still handles decoys before `Sheriff.Target`.
- A null HUD or a cooling-down kill button still leaves the normal kill untouched.